Every call that writes to the summary operation log passes a bare 0, 1 or 2 to say whether the action was an add, an edit or a delete. Nothing at the call site says what these numbers mean, so a reader has to remember the mapping. A wrong number would go unnoticed and file entries under the wrong category. The call sites should state the operation kind by name, so the category is clear at a glance and harder to get wrong.

In this form the custom-attribute add, edit and delete handlers each call SummaryLog().Add with a new SummaryLogInfo whose last argument is a literal. They pass 0 after a successful add, 1 after an edit and 2 after a delete. The same literals appear in the goods category, brand, operator, customer, system-parameter, period, sales, receivable and payment forms. The brand form even needs a comment to explain the 0/1/2 meaning. The fix is to give those values names on SummaryLogInfo itself, as a nested CZ_Categorys enum with Add, Edit and Delete members. I'll cast them to int at each call so the constructor signature and the stored column stay the same.

I'm choosing this over changing the constructor to take the enum because other callers outside these forms may still pass ints, and the cast keeps everything compiling. Add, Edit and Delete must keep the values 0, 1 and 2 exactly, or existing log rows and anything that filters on them will be misread. Receivable and payment settlements and document saves are logged as Add today, and I'll keep that. The sales form uses the SqlDAL-qualified name, so its cast needs the same qualification. A test should check that the three members' integer values are 0, 1 and 2, and that the logged category after an attribute add, edit or delete matches what it was before.